On the studio search page, a search or a page change does not act on what the user picked. Every postback rebuilds the practice list from the address-bar game, overwriting the stored query. So the pager pages through that list rather than the search results, and each click adds another view to the game. The search itself ignores the game and region dropdowns unless a selection-change event fired in the same postback. The search should use the game and region shown in the dropdowns, paging should stay on the current result set, and a game's view count should rise once per visit.

Today Page_Load binds the dropdowns only on the first load. The block below it runs on every request, including postbacks: when both a game ID and a name come in the query string, it rebinds the practice grid, writes Session["str"], and runs the UPDATE that adds one to wan_Game.GameNum. ASP.NET runs Page_Load before any click handler. So by the time FistPage_Click or the other paging handlers read Session["str"], it already holds the query-string listing. And every button press counts as another view of the game. btnSearch_Click adds a second problem. It builds its query from the nGameID and nAddress fields, and those keep their initial value of 1 unless a SelectedIndexChanged handler happened to set them earlier in the same postback. A plain "choose, then click search" therefore searches game 1 in region 1.

The fix is to stop Page_Load after the first-load binding whenever the request is a postback. I could move the whole query-string block inside the existing !IsPostBack braces, but an early return does the same with less churn. It also keeps the rule easy to read: the first load lists, postbacks belong to the handlers. For the search, I'll read ddlGame.SelectedValue and ddlAddress.SelectedValue at the top of btnSearch_Click. That way the query follows whatever the dropdowns show, whether or not a change event ran. I would rather do that than depend on AutoPostBack and event order. The doc comments on Page_Load, on the view-count UPDATE and on the paging handlers describe the old behaviour, so they need rewriting to match. GameSearch.btnGame_Click has the same default-field problem with nGameID, so it gets the same dropdown read.

Edge cases follow from this. The dropdowns are bound on the first load and kept across postbacks, so SelectedValue should be present on a postback. The values are probably numeric IDs, but the binding code still needs a look to confirm int.Parse is safe there. The paging handlers now use whichever query the last list or search stored in Session. If the session has expired, Session["str"] could be null on a paging postback. The page had the same risk before on requests without an ID, so that behaviour doesn't change.

Tests should pin down a few things. Choosing a game and a region and then searching must return only approved studios that level that game in that region. After a search with more than one page, the next-page button must keep showing search results rather than the game listing from the URL. Opening the page with an ID must raise GameNum by exactly one, and later postbacks must leave it unchanged.